Several private backing fields in the daily rate view model start with a Cyrillic "с" that looks exactly like the Latin "c". The names read as ordinary `_cmd…` names but aren't, so text search, "go to definition" by typing, and refactoring tools miss them, and anyone who types the name gets a confusing compile error. The identifiers should use plain Latin characters so they match the rest of the code and behave predictably.

The class has lazily created command fields for "Initialize daily prices" and "Set prices", plus a boolean that backs the `CmdSetPricesOpened` property. All three fields begin with a Cyrillic letter instead of Latin "c". The code compiles and works, because every reference was written with the same character. The trouble is only for people: grepping for `_cmdSetPrices` finds nothing, and hand-typed edits fail to resolve. The public properties `CmdInit`, `CmdSetPrices` and `CmdSetPricesOpened` are unchanged, so bindings against them aren't affected. `OnPropertyChanged(nameof(CmdSetPricesOpened))` also stays as it is.

I'll rename each field and every use of it, in the getter bodies and in the `CmdSetPricesOpened` getter and setter. Tooling rename would work too, but I want to confirm that every occurrence is converted, including the comparison and the assignment in the setter. If any use kept the Cyrillic form, the build would fail, so a clean compile confirms the rename is complete. The fields are private, so nothing outside the class should depend on them, though a quick check for reflection or string-based lookups is still worth doing. The same look-alike character probably appears in other view models, region names and method names, so I'll search the solution for that code point and fix those places in the same pass. A useful check is a build plus a scan that finds no Cyrillic characters inside identifiers. Localized UI strings in Russian must stay untouched.